Several names across the codebase carry typos. The file helpers are called SaveProtubfFile and GetProtubfFile, the value-object namespace is managers.protubfvo, and the Android plugin fields and properties are spelled androdPlugin / AndrodPlugin. Because the misspellings sit in public API, anyone calling these helpers has to copy them. They also make searching for "protobuf" or "android" miss real usages. The ask is to correct the spellings everywhere they occur, including callers and tests, with no change in behaviour. Saved files must stay exactly as they are on disk.

In the Timer class, the private field androdPlugin is lazily filled by the AndrodPlugin property with an AndroidJavaClass for com.lorronex.tools.TimeUtils. GetUptime and GetTimestamp call static methods through that property. Init loads and saves TimerVo through XFile.GetProtubfFile and XFile.SaveProtubfFile, and the save path goes through the same helper. None of this is wrong at runtime. The names are just misspelled, and the helper spelling is public and spreads to every caller.

I'm choosing a straight rename over keeping the old names as obsolete forwarding wrappers. Every caller is inside the project: Timer, ShipPath and the test files. Wrappers would only keep the typo alive. So XFile gets SaveProtobufFile and GetProtobufFile, and its summary doc names the corrected method. The namespace becomes managers.protobufvo, so every using directive has to move with it. I still need to check the declaring file for the VO types and any other files that reference the old namespace. In Timer, the private field and property become androidPlugin and AndroidPlugin. PluginProxy's field is renamed the same way for consistency.

Behaviour must not move. The Java class names passed to AndroidJavaClass, the dataPath passed to the save and load helpers, and the serialized bytes all stay untouched, so existing save files still load. The round-trip test for compressed files should keep asserting three things after the rename: a missing file gives null, a saved TimerVo reads back with its offset, and a corrupted file gives null. The pause/resume test that reads the timer file back should also keep passing. A project-wide search for "protubf" and "androd" should come back empty once I'm done.